When an object is cloned into a new owner, the code that maps the old owner's parts (such as a key's columns) to the new owner's parts of the same kind and name repeats the kind-and-name key three times and builds its map by hand. It should be easier to read and keep in step, with the same behaviour.

Right now the clone-to-collection branch builds a lookup of the new owner's OwnedObjects keyed by ObjectType plus "." plus Name. It then loops over OwnerObject.OwnedObjects(), keeps those whose key is in the lookup, fills a Dictionary with the first match for each, and hands it to Remap. The key string is written out separately in three places. If someone changes how parts are matched in one place and not the others, the filter and the lookup quietly disagree. I'll capture the key once as a Func<DbObject, string> named kindAndName. I'll use it for ToLookup, for the filter, and for the value lookup, and build the map with ToDictionary in a single expression passed to Remap.

One difference is that the loop's indexer assignment overwrites a repeated key, while ToDictionary throws. The dictionary keys are the old owner's part objects, so this only matters if OwnedObjects() can yield the same instance twice. I still need to check that. Taking First() on duplicate names in the new owner stays the same. A test should clone a key into a table whose columns share names with the original's and assert the clone references the new table's columns. It should also check that unmatched parts are left untouched.